Nothing in the tests checks that the map really gets its terrain heights from elevation tiles on the file server. Today a broken tile path, wrong zoom level, wrong sample spacing or a download that never lands would go unnoticed until someone sees flat terrain in the app. I want a test that serves one elevation tile from a real local HTTP endpoint and drives the map with the file-server elevation manager attached. It should confirm that heights appear after the download, that they come from the right samples, and that only the expected tile is requested.

The existing tests in this class cover the MavUGUI logger output and little else, so the elevation path has no coverage. `FileServerTiledElevationManager` is meant to fetch tiles from under `DataPath.FileServerPath` through whatever `IAbsHttpClientFactory` the `AbsHttpClientInjector` asset provides, then answer `OnlineMapsElevationManagerBase.GetUnscaledElevation`. My understanding of the contract, which the test has to pin, has four parts. A map at zoom 13 asks for elevation tiles three levels up, at zoom 10. The tile lives at `/BaseMap/ElevationTiles/10/{x}/{y}.bin`. The file is a 256 by 256 grid of 16-bit heights. The manager keeps every fourth sample of every fourth row.

I could hand the injector a fake client that returns bytes for any URL. But then the URL would go unchecked, and the request would never really cross HTTP. I'd rather run a small `HttpListener` on loopback, pick a free port by briefly opening a `TcpListener` on port 0, and point `DataPath.FileServerPath` at it. The server answers only the one expected path and returns 404 for anything else. The client behind the injector does a plain `HttpClient` GET, returns null on a non-success status, and records each requested absolute path. The injector asset has no factory class of its own, so one test type serves as both the factory and the client. `GetAsString` and `GetAsTexture` throw, because this path should never touch them.

The grid data is built to catch a wrong stride or an off-by-one. Samples where both the row and the column are multiples of four hold 1234, and every other cell holds -999. If the manager reads the wrong samples, or reads bytes in the wrong order, a non-1234 value shows up. The tile coordinates come from `TilePosition` with a `TileLevelOfDetail(10)` at the test's lat/lon, so the server path and the manager's request agree by construction rather than by hard-coded numbers.

The order of operations matters. The map object starts inactive so that `zoom` is set to 13 and the manager is attached before anything initialises. Then it is activated and ticked once. The first `GetUnscaledElevation` call should return 0, because it only starts the download. After that I pump frames, probably with the file's existing `RunFrames` helper, until the value changes, then assert it equals 1234. I also assert that the distinct requested paths are exactly the one tile, so any stray or mis-zoomed request fails the test.

There are a few edge cases. Each GET records its path, and that can run on the thread pool, so adding to the list goes under a lock. `DataPath.FileServerPath` is static, so the old value must be restored in a `finally` or later tests inherit a dead loopback URL. The listener is disposed through `using`, and its accept loop exits quietly when `GetContextAsync` throws after close. The injector is registered the way the other tests probably do it, with `Inspector` setting `_defaultFactory` and `Resources.Register` under the asset name. I still need to check that those helpers accept a ScriptableObject.

No production code changes. The test file needs the extra usings for IO, networking, the HTTP client interfaces, OnlineMaps, the settings paths, UniTask and the geospatial types.